The nested button-description type used by the message box service is still called MessageBoxButton2, a leftover name that says nothing about what it is and suggests a second, competing button type. Callers across the codebase, including the help-link and single-OK dialogs in DialogService2, have to spell out this confusing name. The type should carry a clear, descriptive name everywhere it is used, with dialog behaviour unchanged.

DialogService2 builds two kinds of warning dialog. One has a primary button whose Callback opens the help link from GetHelpLink(kind), plus a secondary button, and its onDismiss does nothing. The other has a single primary button. Both declare their arrays and elements with MessageBoxService.MessageBoxButton2, a nested type that only holds button settings: its kind, its text and an optional callback. The "2" suffix reads as a version marker and hints at some other MessageBoxButton, which makes the code harder to follow.

I'm renaming the nested class to ButtonSpec in MessageBoxService, and also renaming the same-named class declared in MessageBoxDialog, along with the params parameters of its ShowMessageBox overloads. Then I update every use. That includes both methods here, plus UserSession2, ValidationReporter, BuildingModelCommitter, AppSession and MessageDialogs. Any use I miss breaks the build, so the compiler catches stragglers. Field names, button kinds, array sizes and callbacks stay exactly as they are. A forwarding alias would keep the old name around, and the point is to get rid of it. Reflection or serialization that names the type by string would not be caught by the compiler, so I still need to search for that. A test only needs to confirm the solution compiles and that these dialogs still show the same buttons and fire the same callbacks.